In the save routine of RouteGuideStore, the local variable for the one-time migration backup path is misspelled as "migrationBace". The typo makes the line harder to read and search. It should be renamed to the intended spelling without changing what the save does.

Today the save path writes the new bytes to a ".tmp" file. If a file already exists, it reads the previous bytes. When the new data has an Int32 of 2 at offset 4, the old file has 1 there, both are longer than 8 bytes, and no copy exists yet, it copies the existing file to path plus ".v1-before-rounded". It then uses File.Replace with a ".previous" backup. If no file exists, it moves the temporary file into place instead. The local that holds the backup path is spelled "migrationBace", which is clearly a typo for "migrationBackup".

I only rename the local and leave the logic alone. It is method-local, so nothing outside this statement refers to it. The file suffix ".v1-before-rounded" stays as it is, so existing backups on disk are still found and never overwritten. The tests for the v1-to-v2 backup should keep passing with no change, and that is all they need to pin down.